The fire-and-forget service calls in the notepad service, and the same pattern across the monitor, machine and notification services, are noisy. Each one stores the ApiClient result in a variable nobody reads, splits the call over two heavily indented lines, and ends with a pointless bare return. That creates unused-variable warnings and makes these small methods harder to scan. I want these methods to read as a single awaited call, with the same endpoints, the same request objects and the same behaviour as now.

Right now methods such as NotepadDelete and the tag add and delete helpers build a request object. They then do "var resp = await ApiClient.PostAsync<object>(...)" (or PutAsync or DeleteAsync) and finish with "return;". The resp variable is never read, and a bare return at the end of an async Task method does nothing. The only thing these methods rely on is that the await finishes, and that any exception from ApiClient reaches the caller.

I plan to turn each call into a single "await ApiClient.XxxAsync<object>(path, req);" and remove the trailing return. I'll keep the generic argument as object rather than switching to a non-generic overload. I can't be sure one exists, and keeping it means the call goes through the same path and deserialization as before. Using a discard such as "_ = await" would also remove the warning, but a plain await says more clearly that the result doesn't matter.

The main thing to check is that ordering stays the same. In the monitor group add and machine buy methods, the balance refresh through WalletSrv.GetBalanceAsync must still run only after the API call completes. I should also check that no method loses an await and silently becomes fire-and-forget. The same tidy-up applies to the sibling services with the same pattern. Nothing here should change behaviour, so tests only need to confirm that each method still hits its endpoint with the same request object and still passes on failures from ApiClient.